The chart control's code is full of bare numbers: render modes such as 6u, 10u, 1024u and 131072u, curve flags like 2048u, annotation kinds 2 to 5, and action codes 1 to 22 in the action dispatcher. Nobody can tell what a branch does without looking up each value. The comments on the strip annotations also describe the wrong direction. I want every one of these checks written in terms of named modes and types. The comments should say what each branch really does. Behaviour must stay exactly the same, so the code is readable and safe to change later.

Today the control keeps the picked annotation kind in `m_nAnnotation` as a plain int, filled by casting `pDrawItem.Type`. It then tests that int against 2 for arrow markers and switches on 3, 4 and 5 when building the marker rectangle. Render-mode checks compare `Scene.RenderSetting.Mode` to 6u, which is commented as "bites mode", and to 10u before opening `OperationDlg`. They also test `IsMode(1024u)` for the cursor, and add or clear 131072u around zooming. Curve hit tests and axis selection use `IsMode(2048u)` to tell primary-axis curves from secondary-axis ones. The action dispatcher switches on raw ints 1 to 22 and calls the matching click handlers. The cursor checks compare `m_nCurCursor` to 0, even though the code assigns `CursorType.BY_CURSOR_NONE` right next to those checks.

None of this is a bug in behaviour. The problem is that the meaning lives only in the reader's head. The comments in the annotation switch are also wrong. Case 3 sets positions 0 and 2 from the horizontal axis, so it is a strip over an x range, yet it is commented "horizontal band". Case 4 uses the vertical axis and is commented "vertical band". I'll rewrite those comments to describe the range each case covers.

The cleanest route is to use the types the code already reaches for. `m_nAnnotation` becomes a `BYDrawItemType`, which removes the int cast at assignment. Its comparisons and case labels then read `ArrowMarker`, `VerticalStrip`, `HorizontalStrip` and `RectangleArea`. For render and curve modes I'll use named uint constants on `CRenderSetting` (`modeTrace`, `modeFunction`, `modeCursorOn`, `modeAutoScale`) and `CCurveProperty` (`modeSecondAxis`). Those keep the existing `uint` signatures of `IsMode`, `AddMode`, `ClearMode` and `Mode` intact. I could have cast to the `DrawingMode`/`CurveMode` enums that other code casts to uint, but named constants avoid sprinkling casts at every call site. For the dispatcher I'll cast `action` to `CalteBexActionFlags` once in the switch, so each case names its action. The cursor comparisons become `CursorType.BY_CURSOR_NONE`.

The main risk is a value mismatch, which would silently change behaviour. I need to confirm that `ArrowMarker` is 2, `VerticalStrip` 3, `HorizontalStrip` 4 and `RectangleArea` 5. The mode constants must equal 6, 10, 1024, 131072 and 2048, and each `CalteBexActionFlags` member must equal the number it replaces: 1–8, 10–19 and 22. `BY_CURSOR_NONE` must be 0. Codes with no case today, such as 9, 20 and 21, still fall through untouched after the cast. Unknown values cast into the enum still match nothing, just as before.

Other files use the same magic numbers and should get the same treatment for consistency. The curve property dialog uses 2u and 2048u, and the point-set drawing uses 1, 2, 64, 4096 and 32768, plus `(DashStyle)104` for bar charts. The scene code has the redundant `(DashStyle)DashStyle.Solid` casts and `(long)` casts on `RemoveAllItems`. If any of the named constants are missing on `CCurveProperty` or `CRenderSetting`, they have to be declared with the exact values they replace.

A test should pin the numeric values of the enum members and constants I rely on, so a later reordering breaks loudly. It should also drive `ProcessAction` with each code and check that the same handler fires as before. It should cover annotation placement for each strip kind, checking that `m_nPosition` indices 0/2 come from the x axis and 1/3 from the y axis. It should also confirm that the trace mode still blocks curve moves and picks.